The scenario-event tracking code is harder to read than it needs to be. The fire-and-forget method copies every string argument into a "snapshot" local before handing off to the background task. That suggests a protection the copies don't actually provide and buries the one copy that matters, the dictionary. The URL builder works on a variable named `base0` that says nothing about its contents. I want this cleaned up so the intent is obvious to the next reader. The behaviour must not change: the same values reach the background task and the same event URL is produced for every input.

`TrackScenarioLoaded` declares seven string locals, from `projectIdSnapshot` through `modelTypeSnapshot`. Each one is a plain copy of a parameter, and the lambda given to `Task.Run` then passes these locals to `TrackScenarioLoadedInternal`. Strings are immutable, so copying a reference gives no isolation from the caller. The only thing such a copy could guard against is the method itself reassigning a parameter after the lambda captures it. In the lines I'm working with, nothing reassigns those parameters, and the method ends right after the `Task.Run` call. Before I drop the locals I'll still check the whole method body for any assignment to those parameters. If none exists, having the lambda capture the parameters directly is equivalent.

The dictionary is different. `additionalPropertiesSnapshot` is a real copy of a mutable object, and its comment explains why: later changes the caller makes to its own dictionary must not reach the background task. That copy stays exactly as it is. Removing the string snapshots actually helps here, because with the string copies sitting next to it, the one meaningful snapshot looked like just another entry in a pattern.

I'm not switching to some other capture style, such as building an argument object or closing over a single tuple. That would add a type or a shape for no gain. Passing the parameters straight into the lambda is the smallest form that keeps the same call to `TrackScenarioLoadedInternal`, with the arguments in the same order. The fire-and-forget structure stays, along with the comment saying exceptions are caught inside the task.

In `BuildScenarioEventsUrl`, `base0` holds the base URL after null-coalescing to empty, trimming whitespace and stripping trailing slashes. I'm renaming it to `trimmedBaseUrl`, which states exactly that. This is a pure rename. Every comparison keeps its string and its `StringComparison.OrdinalIgnoreCase`, and every return expression keeps its shape. The branches for the three plain app hosts return the same value as the final fallback. I'm leaving that structure alone because this work is about naming, not about restructuring the mapping.

The companion files follow the same theme and need nothing from this one. In those files:
- `currentSourceKind` disappears in favour of `sourceKind`.
- `revitParent` becomes `fallbackStorey`.
- `lines` becomes `directrixPoints`.
- `a0`/`a1` become `startAngle`/`endAngle`.
- `base0`/`base1` in the wall builder become `baseLoop`/`topLoop`, with `source0`/`source1` becoming `basePoint`/`topPoint`.

None of these changes a signature, so no callers need updating. I'll still rebuild to catch any stray reference to an old name.

Tests should pin the behaviour these renames must not move. For the URL builder, cover these inputs:
- Null, empty or whitespace-only input returns the default dev events URL.
- Input ending in trailing slashes is trimmed before appending.
- Input already ending with `/api/env/scenario/events`, in any letter case, comes back as is.
- Input ending with `/api/env/scenario` gets `/events` added.
- Each of the three tenant hosts maps to its matching app host's events URL.
- Any other base gets the events path appended.

For tracking, a test should check that the values the caller passes are the ones `TrackScenarioLoadedInternal` receives. It should also check that changing the caller's dictionary after the call doesn't affect what the task sees, and that the call returns without waiting on or throwing from the background work.